When a quest is interrupted, the game cannot resume it. The enter-quest reply saved to disk in encoded form must be readable by the code that loads the quest prediction back. Otherwise the player is sent home instead of continuing the quest they started.

In AS_ClientEnterQuest, when snapshotDecoded is false, the reply's tab text is encrypted with AS_Protect, using SAVE_KEY and SAVE_IV from AS_QuestPrediction and a key size of 256 and block size of 128. Then it is written to filePath. The reader, AS_QuestPrediction.LoadJSONFile, decrypts with AS_BattleProtect using the same key, IV and sizes. I can't rely on the two helpers producing matching output. If they don't, JSONObject.Parse fails and loaded stays false there. Through LoadData, loaded is still set afterwards, but IsValid then fails and the player is sent home.

The simplest fix is to write with the same helper the loader reads with, so the pair stays symmetric. Setting up AS_BattleProtect here also probably leaves AS_Protect's shared static key settings alone for its other callers. I still need to check those other callers. The decoded branch stays plain text and unchanged. A test should write a reply through this path and load it back with LoadJSONFile, expecting IsValid to be true, in both the encoded and decoded modes.